In WriteDevComTagGroup, the local array that collects the converted Melvirex.DevCom.Data.Tag objects is called Tg, while the incoming AlveZa TagGroup parameter is called tg. The two names differ only by case, so the method is hard to read and easy to get wrong: a reviewer cannot tell at a glance which is the source group and which is the device-side array being filled. I want the local array to have a clear, descriptive name, with the method behaving exactly as it does now: same type mapping, same values, and the same WriteTags call and return value.

The method builds an array of Melvirex.DevCom.Data.Tag sized from tg.Tags.Values.Count. It loops over tg.Tags by index and creates each entry from the source tag's Name. A switch on Tag.Tag_Type sets DataType: Bool to Bool, DInt to Int, Int to Short, Real to Real, SInt to SByte, LInt to Long, and STR and the default case to Unknown. It then copies Value across and returns the result of devController.WriteTags cast to int. The trouble is only in naming. The array is Tg and the parameter is tg, so every line in the loop mixes the two, and a one-character slip could compile and still write to the wrong thing.

I'll rename the local to devComTags. The name says these are the tags in the DevCom library's form, as opposed to the AlveZa group they come from. I'd rather not rename the parameter tg instead. It is probably the convention across similar methods in this class, and the local is the one whose meaning is unclear. Since the array is local to this method, the rename touches nothing outside it. No callers, signatures or other files need to change.

I'm deliberately leaving the logic alone even where it looks odd. The array is sized from tg.Tags.Values.Count while the loop runs to tg.Tags.Count, and STR maps to Unknown. Changing either would mix a behaviour change into what should be a pure readability fix, and both deserve their own look.

For verification, the method should behave the same before and after. A test would send a TagGroup holding one tag of each Tag_Type to a stubbed devController. It would check that WriteTags receives an array in the same order, with the same names, the expected DataType for each case including the default path, and the same values, and that the returned int matches what the stub reports. If such a test already exists, it should pass unchanged.